Reading values back from a dynamic form's controls does more work than it needs to. For each control type it checks, the code builds a brand-new WPF control that is never used, then throws it away and looks up the real control by its name. Building controls like a grid, a date picker or a dialog button is not free and has to happen on the UI thread. I want each read to go straight to the existing control. The values returned, the empty-field counting and the errors on missing controls should all stay exactly as they are today.

The method runs a switch on the control type name. In each branch it declares a typed local and sets it to a fresh instance, such as new SwilComboBox(), new SwilDatePicker(), new SwilTrueDbGrid() or new btnFileDataDialog(). On the very next statement it replaces that local with the result of LogicalTreeHelper.FindLogicalNode(tblControls, "Ctrl" + SeqVal), cast to the same type. Nothing ever reads the first instance. It is built, ignored and left for the garbage collector. This happens in every branch: combo box, text box, encrypted text box, calendar, autocomplete, check box, the picture, capture, font, color, folder, file path, file data and Excel file data dialogs, and the grid.

So every call pays to construct a WPF element for nothing. That cost is more than memory. Control constructors often set up templates, resources or event hooks, and some of these custom types probably do their own setup when created. A form with many fields, validated or saved repeatedly, multiplies that waste. The pattern also hides the intent, because a reader might think the new instance is a fallback when the lookup fails, and it is not.

My fix is to declare each local and give it the cast lookup result in a single statement. I considered switching to an `as` cast with a null check, which the mix of types might invite. I am not doing that. It would change what happens when a control is missing or has an unexpected type, and that is a behavior change, not a cleanup. With the direct cast kept, a wrong type still throws InvalidCastException at the cast. A missing control still gives a null local, which then fails on the first member access such as txtControl.Text or btnPicture.PictureDefination. That is the same outcome as today, because the throwaway instance was already overwritten by null before anything read it.

I am leaving the rest of each branch alone. That covers the comment that a required combo counts as empty only when it has items and none is selected, the FinalizeEditing call in the calendar branch, the GetSelectedValue call for autocomplete, the nullable IsChecked handling for check boxes, and the nullCount increments. The combo box branch uses the fully qualified System.Windows.LogicalTreeHelper and this.tblControls, while the others use the short forms. The grid branch names its declared type with the SwilControlsWPF namespace. Both differences are only style, so I keep them rather than widen the change. No other file should need to change, though it is worth checking whether sibling methods that set values on these controls use the same allocate-then-overwrite pattern.

One thing to confirm is that no constructor of these control types has a side effect the code quietly depends on, such as registering a resource or starting a static initializer. That seems unlikely, since the instances are discarded at once, but it is worth a quick look at the custom types before treating the removal as purely mechanical.

Tests should pin down that reading each control type still returns the same Retval and getIDText as before. They should also check that required empty text boxes and combos still increase nullCount under the same conditions, and that a calendar still commits half-typed input before its date is read. A test where the named control is absent should expect the same exception as today, so a later move to `as` casts cannot slip in unnoticed.